In the cGameChanger code that spawns projectiles for an ability, the inner loops that fire several shots at one target use a counter named with four stacked letters. That name is hard to read and easy to confuse with the enclosing iii loop, and this code scales the per-shot delay. The counter should be renamed so its meaning is obvious, and spawning behaviour should not change at all.

There are two branches, homing and nonhoming. Each loops from zero up to, but not including, abilityIn.mTargetingData.mNumberToShootAtFoundTarget. The counter is multiplied by mDelayBetweenEachShotAtSameTarget to stagger the projectiles spawned through cProjectile.container_SpawnNew(...).initFromNewData_. In the homing branch this loop sits inside an iii loop over entityArray, so iiii appears right next to iii, where entityArray[iii] is passed as the target. A slip between the two names would compile and quietly give wrong delays or targets. I'll rename the counter to shot in both branches. The loop is a local block scope, so the same name can be reused in each branch without a clash.

The change is a rename only. I'm keeping the loop bounds, the increment, and the multiplication order of the delay expression exactly as they are in each branch: the homing branch writes the counter first, the nonhoming branch writes the delay first. Multiplication order makes no difference, and keeping each line in its existing order keeps the edit minimal. The counter is local, so nothing outside these loops needs to change. A test, if one exists, should confirm that the projectile count and the per-shot delays (0, delay, 2×delay, and so on) stay the same for both branches.